Several menu and scoring scripts check whether a component is enabled by comparing `.enabled` against a local variable that is always true. This obscures intent and adds noise. The checks should read the `enabled` flag directly, with behavior unchanged.

In `Global_ControlBackup.OnGUI`, `result` is set to `true` and then used only in `GetComponent<Congratulation_Menu>().enabled == result`. Comparing a bool to a constant `true` is the same as testing the bool, so the local adds nothing. It also makes a reader check whether `result` is ever reassigned, which it is not. The same pattern appears elsewhere: `r` in the other `OnGUI`, and `newCredits` in `MainManu_Controller.Update`, which guards four separate checks. I'll drop the locals in all of them and test `.enabled` directly instead of renaming them to something clearer. Nothing else reads those locals, so nothing else has to change.

This is purely a readability change. The bonus branch that sets `timeBonus` and the body that computes `timeToStore` and `timer` stay as they are. A test only needs to confirm that the body still runs exactly when `Congratulation_Menu` is enabled and is skipped when it is disabled.